The backup test that checks names are not stored in clear inside the vault folder can fail when nothing is wrong. It should flag only entries inside the vault whose own names reveal "programmes". A leak must still fail the test.

In EssaisSauvegarde, the enClair check walks every entry under coffre and flags any whose path contains "Mes programmes" or "programmes". Those strings are tested against the full path returned by EnumerateFileSystemEntries, and that path starts with coffre itself. So if the vault folder, or any folder above it such as a temp or user directory, happens to contain "programmes", every entry matches. The test then reports a clear-text leak that does not exist. The first condition is also redundant, because anything containing "Mes programmes" also contains "programmes".

I will test only the part below the vault by using Path.GetRelativePath(coffre, f), and keep the single "programmes" check. I am not changing the root or the search pattern, because that would only dodge the problem for one layout. Nested folders inside the vault are still covered, since the relative path includes their names. The rest of the return expression stays as it is. The test should fail if a stored file or folder name contains "programmes", and pass when only the vault's location does.